Several minigame scripts use throwaway local variable names that say nothing about what the values are. Examples include a plane called heropaneto, a screen-space distance called d2 that is really the squared head radius, score parts called buzz and buzz2, and similar tmp2, delta2, s2 and angle1/angle2 names in the slot, speech bubble, aid distribution and rescue hero code. This makes the hero picking, ground raycast and end-of-game scoring logic hard to read and review. The goal is descriptive local names throughout, with gameplay behaviour left exactly as it is.

In the AidB distribution minigame, the finger-position code builds a horizontal Plane at the hero's height. For a child, that height is scaled by child_body_scale. The code raycasts the input ray against the plane to get fingerPos, then sets the plane's distance to zero and raycasts again to get groundPos. The plane is named heropaneto, which reads like a typo and hides that it is simply the hero's plane. I'll call it heroPlane. Reusing the same Plane for the ground cast after zeroing distance stays as it is, because only the name changes.

In the grab-selection loop, each hero's head collider centre and a point offset sideways by the scaled radius are projected to the screen. The squared screen distance between them is the head radius squared. The current name, d2, reads like a second candidate distance. The comparison d < headRadiusSqr is the real hit test, so naming it that way makes the check "inside the projected head circle and closer than the best so far" clear. The check stays strictly less-than in both places.

In the scoring block, buzz and buzz2 are integer casts of base_score and timebonus. They are used only in the threshold check against situationData.star_score[0], which is compared with >=. I'll rename them baseScore and timeBonus. The casts, the threshold and the pillarScores assignments stay the same. The breakdown entries keep casting timebonus inline, and I'm leaving them alone. I'm avoiding any larger restructuring here, because the goal is readability with no behavioural risk, and pulling logic into helpers would widen the review.

The same treatment applies in the sibling scripts. In MinigameSlot, tmp2 becomes offset. In SpeechBubble_v2, delta2 becomes bodyShift. In AidDistributionGame's slot generation and consumer check, t and obj become slotParent and slotObject, and s2 becomes consumer. In RescueHero, the Vector3ToEuler outputs become pitch/yaw pairs, and only the yaw feeds turnto. Each rename has to cover every use in its scope so everything still compiles. Because the renames are purely local, no test should see any difference. Existing behaviour around grabbing, slot hit tests and score thresholds should stay identical, and a quick play-through of each minigame is a sensible sanity check.